Frame-delayed calls that do not ignore time scale stop counting frames while the game is paused (timeScale 0). A call scheduled to resume the game a frame later therefore never runs, and the game stays paused. Frame waits should count every rendered frame, paused or not.

The frame-wait coroutine yields once per frame. It only increments `counted` when `ignoreTimeScale` is true or `Time.timeScale` is above zero. With `ignoreTimeScale` false and the game paused, `counted` never reaches `frames`, so the coroutine waits until something else restores time scale. If the delayed action is itself the one that restores it, the game never unpauses.

A frame is a frame whether or not game time advances, so I am dropping the condition and incrementing on every iteration. The alternative is to tell callers to pass `ignoreTimeScale` true for resume logic. That keeps the trap in place, so I am not doing that. `ignoreTimeScale` probably no longer affects frame waits. Its other uses in the class still need a look before I change the signature, so I am leaving it as it is. The class summary needs rewording so it no longer promises that paused frames are skipped.

A test should set timeScale to 0 and schedule a one-frame call with `ignoreTimeScale` false. It should check that the call fires after one frame. It should also check that zero frames still completes without waiting.